The assembly details tool cannot read anything from a file yet. The inspector holds slots for a file's name, size, date, assembly name, full name, culture, public key token, runtime version, machine, platform and version-info strings, but they all stay empty. We want to open a .NET EXE or DLL and fill every one of them. We also want the target framework it was built for, and a plain platform name such as AnyCPU, x86 or x64, so the file's row in the list shows useful details. A missing file or a non-.NET file should give a clear error.

Right now the inspector is only a set of string, size and date properties with protected setters. The constructor sets each string to string.Empty, so IsEmptyString and the display code work on a fresh object. Nothing reads a file into those properties, so the list that shows a file's row has nothing to show. I need one public entry point that takes a path and fills everything. I also need a new TargetFramework property, set to empty in the constructor like the others.

I check the path first and throw FileNotFoundException with the path, so a missing file fails early with a clear message. For the core metadata I load a dnlib ModuleDefMD. From it I take the assembly name, full name, culture and public key token, the metadata version string as the runtime version, and the PE file header's machine type. A null or empty token becomes an empty string instead of a printed null. The target framework sits in a custom attribute, so I read it through a Mono.Cecil AssemblyDefinition by matching the attribute type's full name to System.Runtime.Versioning.TargetFrameworkAttribute and taking its first constructor argument. Both readers go in try/finally so the file handle is released even when reading throws. File size, write time and the FileVersionInfo strings come last, and null version strings become empty.

The platform needs its own rule, because the raw machine value says I386 for an AnyCPU build. I'll write it as a small internal static helper, GetPlatform, that takes the machine and the COR flags. For I386, the 32BitPreferred flag gives "AnyCPU 32-bit preferred". Otherwise, ILOnly with Bit32Required unset gives "AnyCPU", and anything else is "x86". AMD64 maps to "x64", IA64 to "Itanium", ARMNT to "ARM", and any other machine falls back to its enum name. Keeping it static and separate from file loading means I can test it without any file.

There are edge cases. An assembly with no TargetFrameworkAttribute keeps an empty TargetFramework, which fits the empty-string rule. If the attribute somehow showed up more than once, the last match would win. A file that is not a .NET assembly throws whatever the loader throws. The caller catches that and puts the message in the row. Properties filled before the failure stay set on that inspector, but the caller throws it away, so it does no harm.

Other code depends on this. The new status list view calls the inspector and reads TargetFramework for a TargetFramework column. So the Columns enum needs that member, and AppSettings.ColumnDisplayNames probably needs a header for it. That still needs a look. The small wrapper calls I rely on, such as LoadModule, ReadAssemblyDefinition, GetCustomAttributes and DisposeResource, must exist in the class, and I should confirm they do.

Tests should pin down GetPlatform for each flag combination on I386. That means 32BitPreferred winning even without ILOnly, ILOnly alone giving AnyCPU, ILOnly with Bit32Required giving x86, plus the fixed names for AMD64, IA64 and ARMNT and the fallback to the enum name. They should also check that a missing path throws FileNotFoundException, and that inspecting a real managed assembly fills the name, runtime version, platform and target framework.